When a move already placed on the dance bar is dragged to another slot, and then dragged back, its icon ends up with an extra close button each time it is dropped. The icons stack duplicate delete buttons. That looks broken and gives one icon several overlapping removal handlers. A placed icon should always carry exactly one close button, however often it is moved between slots.

The method that binds a node to a bar slot fills in the slot's BarItem (node and type). It then always instantiates the close prefab as a child of the node, positions it using the node's UISprite size, and hooks an onClick that stops the slider animation, rearranges, runs back, destroys the node, plays the close sound and fires "showNextButton". The same path probably runs both when a fresh icon arrives and when an existing icon is moved to another slot. So every move adds another button with its own delegate. Clicking would then fire several delegates for the same node.

The fix is to add the button only when the node has no UIButton under it yet. A moved icon keeps its original button. Its delegate looks the mark up by node at click time through getMarkByNode, so it still finds the right slot after the move. I could remove and recreate the button on each bind, but that adds churn for nothing. The check assumes the icon itself carries no other UIButton in its children. I should confirm that against the icon prefab. The runBack step under `run` stays the same. The test should place a move, drag it to another slot and back, then assert that each DragObject in the bar has exactly one UIButton, and that Next still works.